The expires_at parsing is copy-pasted in several places: the HttpContext token extension, a controller, and a service extension. Each converts the stored value to unix seconds, with a fallback for the round-trip date format that authentication stores. I want one shared implementation so these copies cannot drift apart.

Every caller does the same two steps. It reads expires_at with ConvertTo<long>. If that gives zero, it retries with DateTimeOffset.TryParse, using the invariant culture and AssumeUniversal, and then calls ToUnixTimeSeconds. This is needed because authentication stores the value as a round-trip date, not as a number. Each copy also carries its own System.Globalization import just for this. The logic already lives next to RetrieveTokens in xIdentityModels.Extensions.XTokenExtensions, so I'll put it there as a string extension, ToExpiresAt. Both service projects can then call it by its full name.

The behaviour has to stay exactly the same. A numeric string passes through as-is. A round-trip date becomes seconds. Text that parses as neither still gives zero, and a null string should fall to zero just as it does now. After the move, the Globalization imports in the callers go away. In the service extension file, System goes too, but only if nothing else there uses it. Tests should cover a numeric value, an ISO round-trip date, and empty or garbage input.